The tests only show the "Try" and "Buy" packs in a setup with no modules installed. Nothing checks that, with modules present, one first-screen choice still gives just "Try" then "Buy" while another gives the modules in catalogue order then "Buy". I want both outcomes, and moving between them, covered in one scenario.

Today PacksAreTryAndBuyWithoutAModule starts with Start(0), presses Enter and expects "Try", "Buy". PacksComeInCatalogueOrderThenBuy writes eating.mod and holiday.mod, presses Enter and expects "Holiday Phrases", "Eating Out", "Buy". So "Try" is only checked when no modules exist, and never beside a module list. I'll merge these into PacksAreTryOrTheModulesInCatalogueOrderThenBuy. It reuses the module setup and the reversed-sets block, so catalogue order still can't be a side effect of how the sets are read.

In the merged test, Down then Enter should give exactly "Try", "Buy". Then F2, Up, Enter should give "Holiday Phrases", "Eating Out", "Buy". I'm assuming F2 goes back and that Down and Up pick different first-screen entries; I still need to confirm that in the form code. Going back and choosing again also checks that the packs list is rebuilt rather than left stale. The steps after that stay as they are. The module-free setup loses its own test, which I accept here.